Two instances of this record class that hold the same data should give the same hash code, but today they usually do not. Equal records therefore misbehave in hash-based collections such as dictionaries and sets, where lookups and deduplication silently fail.

The override of GetHashCode just returns base.GetHashCode(), which is the default reference-based hash. The class probably also overrides Equals to compare field values, since overriding GetHashCode only to call the base suggests it was added to silence the compiler warning. If so, the Equals/GetHashCode contract is broken: two value-equal records almost always hash differently. I need to check that Equals really compares Factory, Project, Template, FolderId, Foldername, ParentId and ConnectionId. The hash must use exactly those members, or a subset of them, so that equal instances can never hash apart.

I'll combine the members with the classic seed-17, multiply-by-31 scheme inside unchecked, so arithmetic overflow wraps instead of throwing. This works on any target framework, whereas HashCode.Combine may not be available. The reference members Factory, Project, Template and Foldername can be null, so each falls back to 0 rather than throwing. The integer ids go in directly. One caveat remains: if these properties are mutable, changing a record after inserting it into a set will strand it. Tests should check that two separately built instances with equal values produce equal hashes and are found in a HashSet or Dictionary. They should also check that instances with all-null reference fields hash without throwing.